Tree, grass and barrel models need to load with a material that the map's tree, grass and item drawing can drive. That means a no-instancing technique, a wind-time parameter, and the model's own texture bound, so the vegetation can sway and stay textured. Today nothing confirms the loaded models carry that effect. We want a regression test that checks every mesh part of these models.

The vegetation models (the barrel, the two trees and the two grass variants) are meant to be built by a model processor that swaps every material for the Vegetation effect, compiled from GLSL. The built-in material path would call the HLSL compiler, which cannot run here. The draw code in IMap probably looks up the NoInstancing technique and sets WindTime on each part's effect. If a model silently falls back to a basic effect, or loses its texture on the way through, drawing breaks only at runtime. The existing tests in this class already create Game1 and run a single frame, so I follow the same pattern.

The test loads each of the five assets under "Models/". For every mesh part it asserts that the NoInstancing technique exists, that the WindTime parameter exists, and that the "Texture" parameter holds a non-null Texture2D. The texture check pins down the processor's behaviour of carrying the imported material's "Texture" key over to the effect. I check every part, not just the first one, because a model can have more than one material.